The order page's consignee (linkman) lookup always acts as if member 2 is logged in, because a temporary session value is hard-coded. It also shows details for any linkman ID passed in. It should use the real logged-in member and show only that member's own linkman.

Right now the method converts linkmanID to _LinkmanID, then writes "2" into Session["MemeberID"] (marked 临时, temporary) and checks that same key for null. So the null check always passes, and every caller is treated as logged in. The key is also misspelled "Memeber". Other pages probably store the real login under "MemberID", so this check never sees the actual session. After that, any non-null model from linkmanBll.GetModel is rendered into the 收货人信息 table, whoever it belongs to.

I'll drop the hard-coded assignment and read Session["MemberID"]. I'll also require linkmanModel.uUserID to equal the session member before building the table. Comparing with ToString on both sides avoids casting the session object to a numeric type that may not match how it was stored. I still need to check elsewhere in the project that login sets exactly "MemberID". Tests should pin down three cases: no session gives empty returnHtml, another member's linkman gives empty output, and the member's own linkman renders the table.